The partial update for ReceivedBySK rows is fragile. When it is asked to update only a few columns, it still sends a parameter for every column of the table. Many of those values are probably unset, and the database layer may not accept that. When none of the requested names match a known column, the method crashes while building the SQL instead of quietly doing nothing. A nearby method can also throw on cleanup when its DataSet was never created. Partial updates should send only what they use, treat an empty column list as a no-op, and clean up without throwing.

The update method takes a list of column names, splits it into strarray, and walks that array. For each recognised name it appends a "column = @column," fragment to query. It then cuts off the trailing comma and wraps the result in "update ReceivedBySK set ... where ReceiveNo =@ReceiveNo". Only after that does it clear db.DbParameters and add all thirty-odd parameters, from @ReceiveNo through @Year_1617, whether or not the SET clause refers to them. So the parameter list and the SQL text are built separately, and they only agree when every column is being updated.

That mismatch is the main problem. For a partial update, most of the fields behind those parameters are probably unset. Sending a pile of unused parameters, some of which may be null, depends on the provider and on the DbParameters wrapper tolerating it, and I'd rather not rely on that. It also makes the query harder to read when debugging, because the parameter set says nothing about what the statement actually touches. The second problem is the empty case. If strarray contains no recognised names, query never gets a fragment, and Substring(0, query.Length-1) is called with a negative length, which throws.

The simplest fix the code itself suggests is to filter the big block of Add calls afterwards by checking which names appear in the query. That would repeat the column list a second time and keep the two halves loosely coupled. Instead I'll add each parameter inside the same if-branch that appends its SET fragment. The SQL text and the parameters then come from a single decision per column, and they cannot drift apart if someone adds a column later. To make that work, I clear db.DbParameters before the loop rather than after it. I'll also set query to an empty string at the start, so nothing left in that variable earlier in the method can leak into the SET clause. Each single-statement if body becomes a braced block holding both actions.

After the loop, if query is still empty, the method returns 0 and never touches the database. That fits the existing int return, which is the affected-row count from ExecuteNonQuery, since nothing was updated. The WHERE clause always needs @ReceiveNo, so that Add stays after the loop, unconditionally. Unrecognised names in strarray are still silently ignored, as they are today.

Separately, the earlier method that fills from a DataSet calls ds.Dispose() at the end. If the query there failed or returned nothing, ds can be null and the cleanup itself throws, hiding the real outcome. A null check before Dispose handles that. I'll still look at how ds gets assigned there to be sure null is the only bad state it can reach.

For tests, I want a partial update of one or two columns to produce a SET clause naming only those columns. The parameter collection should then hold only their parameters plus @ReceiveNo for the WHERE clause. A full column list should still produce a working update. A list with no recognised names, or an empty string, should return 0 without throwing and without running a statement. Calling the update twice on the same object should not carry parameters over from the first call. The DataSet method should complete normally when its lookup yields no DataSet.